When the tails or product curve is refreshed for a page other than the first, the wrong points are removed. Only the points that page added last time should be dropped, and every other page's points should stay intact. Otherwise curves with several pages get corrupted.

Today each page's contribution to tailsCurve and productCurve is tracked in tailsCounts and productCounts, indexed by SampleData.getLeffIndex_x(). Before the page's fresh samples go back in, the code calls RemoveRange starting at an offset. That offset is taken from the count of the immediately preceding page alone. The start of a page's block is really the sum of the counts of every earlier page. So for index 2 and up, the removal starts too early and deletes points that belong to other pages. For index 1 the single previous count happens to be correct.

I'll build the offset by summing tailsCounts (and productCounts) for every index below the current one. Index 0 still gets offset 0 because the loop does not run. This assumes the curve lists are laid out page by page in index order. I can't cache a running total, since any earlier page's count can change on its own refresh.

The same pattern exists in the secondary and primary page series in another file of the same form, keyed on GetCurrentPage, so those need the same fix. A test should fill three or more pages with different counts, refresh a later page, and check that the points of the other pages are untouched.